When a level's challenge depends on finishing a different campaign, the unlock check reads each island's required win count from the campaign the player is currently in, not from the required one. Wrong thresholds can lock or unlock levels incorrectly, so counts must come from the prerequisite campaign.

In BattleItem, when _关卡.挑战需完成的战役编号 is greater than zero, I fetch the player's record for that prerequisite campaign and walk its 关卡记录列表, summing each island's 小岛胜利次数 capped at that island's 完成所需通关次数. The cap currently comes from Player.当前战役.获取关卡(...), which is whatever campaign is active. That is only right when the prerequisite happens to be the current campaign. Otherwise the record's island ids are looked up in the wrong campaign, giving the wrong threshold or probably a null from 获取关卡.

I'll load the prerequisite definition with PveDB.获取战役 using the same id, and read the thresholds from it. If the definition is missing I skip the summation, just as I already do when the record is null, so I never dereference a null campaign. An island id absent from the required campaign could still make 获取关卡 return null; that probably needs a look. A test should put the player in campaign A, gate a level on campaign B with different per-island requirements, and confirm the sum uses B's counts.